The metadata entry name "BackupMetaData.txt" and the Leasey script name "default leasey.jsb" are written out as string literals in several places across the import/export code. If the backup writer and the readers ever disagree on a name, restores break without any warning. Each name should be defined once and shared, and the behaviour should stay exactly as it is.

Right now this file hard-codes "default leasey.jsb" when it sets LeaseyExists through DoesScriptExists. It also hard-codes "BackupMetaData.txt" when it loads the archive folder's metadata to read the ApplicationVersion elements. The same metadata name is used where the zip entry is created, where the archive entry is looked up with GetEntry, and where the extracted metadata is loaded with XDocument.Load. Because these are separate literals, a typo or rename in one place would quietly split the writer from the readers. I am pointing every use at shared constants, Constants.MetadataFileEntryName and Constants.LEASEY_SCRIPT. The values have to match the current strings exactly, so existing backups still load.

While I'm in these files, I'm also removing some noise: Select(e => e) calls that do nothing, a redundant "? true : false", and a temporary variable that isn't needed. None of that changes behaviour. A round-trip test should create a backup and then restore it, confirming the metadata entry is found by name and the ApplicationVersion and Leasey detection still work.